The add-on upgrade options page with the product carousel is broken. The code does not build cleanly, and where it does run, reading the title font from resources can fail. The carousel also shows no products. Even if it did, swiping to a product would not tell the view model which one is selected, so the purchase or trial button could act on the wrong product. The page needs to build and open without errors, use the platform title font, and list the available add-on products. The carousel position and the view model's selected product must stay in step in both directions.

The page is built in code. It sets the offer grid's padding and the close button's padding from the "BottomSafeAreaInsets" and "SafeAreaInsets" dynamic resources through `Layout.PaddingProperty`. In this namespace `Layout` is probably ambiguous with another type or namespace of the same name, so the compiler cannot resolve it. I will qualify it as `Xamarin.Forms.Layout.PaddingProperty`. I won't rename or alias anything else, and one sibling page needs the same qualification. The lifetime-access label reads "TitleFontFamily" from `Application.Current.Resources` and casts it to `string`. That resource is presumably an `OnPlatform<string>`, so the direct cast throws at runtime. Casting to `OnPlatform<string>` and relying on its implicit conversion to `string` returns the current platform's value. The other AppStore pages that use `FindStaticResource("TitleFontFamily")` need the same fix so they all behave the same way.

The carousel is created with its look configured, but it is never bound to data, so it has nothing to show. Its binding context should be the `PurchaseAddOnsViewModel`. I will bind `ItemsView.ItemsSourceProperty` to "AddOnProducts". I will also bind `CarouselView.PositionProperty` to "SelectedProductIndex" with `BindingMode.TwoWay`. Swiping then updates the view model's selection, which `PurchaseOrStartTrialForSelectedProduct` acts on. Navigation buttons or view-model logic that change the index also move the carousel. One edge case is the products loading late: `OnAppearing` refreshes the add-ons when they are not ready. The position binding must cope with the source arriving after the index, and it probably should not push a stale index past the end of the list.

Tests should check three things. The page constructs without an invalid-cast exception. The carousel's item count matches `AddOnProducts` after a refresh. Changing the position updates `SelectedProductIndex`, and setting `SelectedProductIndex` changes the position.